The maintenance screen has two work lists that have no test coverage yet. One lists judgment accounts that have no debtor attached. The other lists accounts that reported a payment made before assignment, but whose pre-assignment payment has not yet been entered as a "P" payment. Both lists should fill correctly when the form opens, and the count label for the first list should show how many are due. This matters because staff use these lists to find records that still need fixing.

FrmMaintenance fills lstSearch_14 and lstSearch_16 when it opens, and fills lblNumberDue14 at the same time. The other work-list tests in this class exercise other screens, and these two lists have nothing checking them. I want one test that pins down both selection rules together, using the same DataFolder and Signed scaffolding as the neighbouring tests.

The data needs to cover both outcomes for each rule. A1 gets a real debtor through the Debtor helper, and A2 and A3 are judgments with no debtor, so A2 and A3 should appear in list 14 and A1 should not. I set Purged = 0 everywhere so that purging does not hide any rows. The rows should come out in insertion order, A2 then A3. That is probably how the query orders them, so if the test fails on order I will check the ORDER BY rather than loosen the assertion. For list 16, A1 has PaidPreAssignment of 100 and no Payment2 row. A2 has 0 and should be skipped. A3 has 40 but already has a Payment2 row of type 'P', so only A1 should remain.

The list items are fixed-width strings with '#' separators. For list 14 I split on '#' and trim, which keeps the test free of padding widths. For list 16 a regex anchored on A1, the company id and a trailing 1 is enough, and I leave the exact spacing loose. I also assert that the label reads "2 Due" and that s.Messages is empty, so that no error dialog is hidden while the form loads.